In the property-panel builders, the temporary collection that holds the property entries is a local variable, but it is named m_ViewCollection. In this codebase the m_ prefix marks fields, like m_OperationManager. A reader skimming the method therefore assumes the collection outlives the call or is shared state, which it is not. The same misleading name appears in more than one of these builders. The local should be named like a local, consistently across the builders, so the code reads truthfully. Behaviour must not change: same entries, same order, same grouping.

In this method, when the current construct exists, I build an ObservableCollection<PropertyGUIConstruct> called m_ViewCollection. Folders get Details and Notes entries. A Security entry is added only when EnableFeature(LicensedFeature.SecurityProperties) is true. The collection then becomes the Source of a CollectionViewSource grouped by "Group". The collection is declared inside the if block and used only there, yet it carries the m_ prefix we reserve for fields, as in m_OperationManager. That is the whole problem: the name claims a lifetime and scope the object does not have.

The fix is a plain rename to viewCollection, a camelCase local, matching the other locals here such as name and viewSource. One alternative the name seems to invite is promoting it to a real field. I reject that because nothing needs the collection after the CollectionViewSource takes it, and a field would retain state between calls. The task-properties builder declares the same local with the same wrong prefix, so I rename it there too and keep the builders consistent. There may be further builders following this pattern; I'll search for other m_ViewCollection locals before finishing.

Edge cases are about correctness of the rename itself. If this class declares a real field named m_ViewCollection, then the local currently shadows it. After the rename, any leftover reference to m_ViewCollection in the method would silently bind to that field instead of failing to compile. So I need to replace every use in the method: the Add calls in both conditional branches and the viewSource.Source assignment. Then I confirm no stray reference remains. The new name must also not collide with an existing local or parameter in scope. The comments about InvalidCastException and grouping order stay as they are.

No behaviour changes, so no new test is strictly required. If the panel has existing coverage, it should still pin down the behaviour. For a folder with SecurityProperties enabled, the source holds Details, Notes, then Security, all under the general-properties group. With the feature disabled, Security is absent. A clean build is the main check.